In the goods card, on the «Штрихкоды» page, a barcode typed into the grid's new row and confirmed with Enter is lost when the card is saved. This happens when the application runs under Mono. The row appears briefly, but after "Save and apply" the goods item keeps its old barcode set. Users adding barcodes this way have no sign that their input was dropped. The new barcode should be saved with the card exactly once, with no duplicate row, in the same way as a barcode entered by any other route.

The barcode grid dgvBarcodeList is bound through bsGoodsBarcodes. When the user clicks the new row's colBarcode cell, a pending row is added to the binding source and the cell goes into edit. Under Mono, pressing Enter moves the grid from that pending row to a fresh new row without committing the pending one, and it cancels the pending row along the way. So when tsbSaveApply_Click runs, the barcode is no longer in the list and nothing is saved. The grid's wiring handles CellClick, CellContentClick and RowHeaderMouseClick, but nothing commits the row when a cell edit ends.

I'll handle CellEndEdit on dgvBarcodeList and call bsGoodsBarcodes.EndEdit() there. The row then becomes a real list item before the grid moves on, so the later cancel has nothing to discard. I could instead commit in the save handler. That is too late, though, because the row is already gone by then. Committing per cell edit also covers every way of leaving the edit, such as Enter, a click elsewhere or Tab, rather than only Save. On .NET the grid probably already commits on row change, so calling EndEdit again should be harmless. "Once" matters here: the test must check that the extra commit does not produce a duplicate barcode. The designer file needs the event wired up as well.

The test creates a good that has barcode 4600000000017 and opens its card from the goods list. It selects kpMain and kpBarcodes, then clicks the centre of the new row's colBarcode cell by calling the protected OnMouseDown, OnMouseUp and OnMouseClick methods. It sets EditingControl.Text, sends Enter through ProcessDialogKey and saves. After reloading, the good's barcodes must be exactly 4600000000024, which pins both persistence and the absence of a duplicate. It also asserts that the dialog handler raised no error.